Several local names in the database cleanup extensions are hard to follow. The data-link purge counter is called `tableLinkCount` although it counts every purged link, not only table links. The linetype table is `lTbl` right beside the layer table `ltbl`, two names that differ only by letter case. The layer-to-linetype map is just `dict`, and other locals use cryptic abbreviations. Some calls also carry redundant qualification or explicit type arguments. I want the names to say what they hold and the noise gone, with behaviour unchanged, so the cleanup code is easier to review and maintain.

This is a readability pass over the cleanup extensions, and nothing should change at run time. The clearest case is `DxPurge`. Its counter `tableLinkCount` goes up in two places. One is the branch for links with no Table among their targets. The other is the branch for links whose connection string is not an existing file. The method returns it as the purged data-link count, so the name is wrong for the second branch. I'll call it `purged`, which matches the doc comment's "Purged data link count".

The worst readability problem is in the layer consolidation code. `lTbl` holds the LinetypeTable, and `ltbl` holds the layer table that `GetObjects<LayerTableRecord>()` is called on. The two names differ only by the case of one letter. That is a trap: a typo picks the wrong table and still compiles, as long as the methods used exist on both. I'll rename the linetype one to `linetypeTable` and leave `ltbl` alone, since it is probably declared further up and used elsewhere. Renaming it too would spread the edit. The map from layer name to linetype, now `dict`, becomes `layerLinetypes`. The comment above it already explains that every entity layer must be a key. With the new name the `layerLinetypes[ent.Layer]` lookup reads as what it is, and a missing key still throws exactly as it does today.

The other renames are the same kind of fix. `inscId` in the explode loop becomes `insertId`, matching the "INSERT" DXF filter it iterates over. `pcDfDctId` in the point cloud section becomes `pointCloudDictId`, after the `ACAD_POINTCLOUD_EX_DICT` key it comes from. These are local renames inside a single scope each. I need to make sure I catch every use so nothing still refers to the old identifier.

Two changes aren't renames, and they need a quick check before I rely on them. The first shortens `Autodesk.AutoCAD.Runtime.RXObject.GetClass` to `RXObject.GetClass`. That compiles only if the file already imports `Autodesk.AutoCAD.Runtime`, or if I add that using. I also have to confirm no other `RXObject` type in scope makes the short name ambiguous. The second drops the explicit type arguments from `attRef.ConvertToText<AttributeReference>()` and `attDef.ConvertToText<AttributeDefinition>()`. That works if `ConvertToText` is a generic extension whose type parameter comes from the receiver, so the compiler infers the same type. It also works if the helper is non-generic, or has overloads for both attribute types. I still need to look at its declaration. If the type parameter appears only in a constraint or in the return type, inference fails and the explicit arguments have to stay. The `txt` result goes into `AppendEntity` and `AddNewlyCreatedDBObject` in both places, so its static type must still be an Entity.

I'm leaving `unerasable`, `byLayer`, `dls`, `dic` and `tableClass` as they are. They already read well enough, and touching them only adds churn. I'm also not restructuring any logic. The flag handling in `DxPurge`, the `OrdinalIgnoreCase` layer comparison and the explode flow all stay exactly as they are.

A clean build is the main check, since a missed rename or failed inference shows up at compile time. If tests exist for these helpers, they should still pass unchanged. The useful ones cover `DxPurge` returning the number of links erased when both flag bits are set. Another should check that an entity on a Bylayer linetype keeps its old layer's linetype after it moves to CN_BASE. A third should check that single-line attributes still come out as DBText after an explode.